The utility file in Evsatro.Forms.Util imports several Evsatro.Devices namespaces that it no longer seems to use. The extra imports add noise and hide which device layers the forms utilities actually depend on. I want the import list to show only the real dependencies, with no change in behaviour.

The file imports Evsatro.Devices.Configurations.Extensions, ShapeControllers.Base, ShapeControllers.Extensions and ShapeModels. Nothing in it appears to reference types from those four. The other using directives, such as the ModuleBindings CPU verifier namespaces and the CompactPlcs and DataloggerPlcs controllers, look used and stay. The same tidy is happening in at least one other file alongside the device-constraints work, so I am removing only these dead imports and not reorganising the rest.

The risk sits in the two Extensions namespaces. An extension method is used without naming its namespace, so a call can look local while still depending on one of them. Removing such a namespace could break the build, or in a worse case make a call bind to a different overload from another imported namespace. I need to confirm that the project builds cleanly afterwards and that no call site changes to a different method. There is no runtime change to test; a successful build with no new warnings is the check.